The GDPR consent screen does not fit the new stack-based state machine. Accepting writes to an old save structure and exits the state directly, and a player who has already accepted still gets a stuck state. The wanted outcome is that consent persists, the screen closes properly, and returning players skip straight past it.

Today OnEntered shows the UI only when test() is false, and does nothing otherwise. That leaves an accepted player sitting in a state with no UI. OnAccept writes SaveLoad.defaultActiveData.accepted, calls SaveLoad.SaveScene and then calls Exit() itself. Other states are moving to FSM's stack: they call base.OnEntered and base.Exit, and they leave by PopState, guarded by CurrentState == this. BuyStationState and SubsidyState both do this, and AscensionLoadingWindow pops with the same guard. Calling Exit directly would hide the UI but leave the state on the stack, so the state below never resumes.

I'll keep the accepted flag in PlayerPrefs under one key and have test() read it there, instead of depending on the SaveLoad data. If the flag is already set on entry, I pop at once. OnAccept saves the flag and pops only if this state is still on top, so a double click or a late callback cannot pop some other state. Exit keeps its null check on ui and then calls base.Exit. The static Show helper still needs a look, to confirm it agrees with this. A test should pin down three things: accepting persists across runs, a second entry pops without showing, and the state below resumes.